The REST API client logs its warnings and debug output with bare numeric codes typed inline at each call site. Some numbers are shared by unrelated operations. The bulk update failure uses the same code as the bulk document read, and the bulk reference-document read uses the same code as device creation. Anyone filtering or correlating logs by code therefore cannot tell these failures apart. Each REST operation's warnings and debug entries should carry their own code, and that code should come from the project's central catalogue of log codes rather than a literal number.

Right now every failure branch in this RestAPI class follows the same shape. It calls `ProcessingHttpErrorMessage` to split the raw error into a message and an `HttpStatusCode`, then writes two `CYVIVEXKernel.LogWarning` entries: one with the raw error and one with the parsed message and status. Both entries take a literal code such as 200313 for delete, 200310 for reading devices, or 200341 for fetching document objects. The success paths of the bulk reads, and the bulk update before and after its post, write `CreateDebugLog` entries with literals from 200300 to 200304.

The real defect is reuse. 200311 tags both the bulk reference read's sibling, `BulkReadDocuments`, and the bulk update, which logs as "RestAPI_UPDATE". 200312 tags both device creation and the bulk reference-document read. The bulk reference-document read also logs its text as "RestAPI_READ", which makes it look like an ordinary read. A warning filtered by code can therefore come from two completely different operations. The literals also give no hint of meaning, so adding a new call means guessing a free number.

I'll replace every literal with a named member of `CUILogCodes`, one per operation. The named members are `WRN_RESTAPI_DELETE_DEVICE`, `WRN_RESTAPI_CREATE_DEVICE`, `WRN_RESTAPI_READ_DEVICES`, `WRN_RESTAPI_READ_DOCUMENTS`, `WRN_RESTAPI_READ_REF_DOCUMENTS`, `WRN_RESTAPI_UPDATE`, `WRN_RESTAPI_REVISION_READ`, `WRN_RESTAPI_DOCUMENT`, `WRN_RESTAPI_WRITE_DOCUMENT_TO_COMOS` and `WRN_RESTAPI_GET_DOCOBJS`. The debug entries get the `DBG_BULK_*` counterparts. I could just renumber the colliding literals in place, but that keeps the "pick an unused number" problem and leaves no single list to check against. A central catalogue fixes both.

Nothing else in this file changes. The two device-read paths that already shared 200310 both map to `WRN_RESTAPI_READ_DEVICES`. That sharing is intentional, because both are device reads. Each pair of warnings inside one branch keeps a single code, so the raw and parsed entries stay correlated. The message texts, including the "HttpStauts" typo in the delete branch, stay as they are. Changing message text is a separate concern from the codes, and a rewording could break anything that greps the existing strings.

Since only this file changes, I still need to confirm that `CUILogCodes` already defines every one of these members. The type of those members also needs a look. If they are plain int constants, the `LogWarning` and `CreateDebugLog` signatures accept them unchanged. If they are enum values, I need to check those overloads convert them correctly, especially the generic `CreateDebugLog<T>` and the string overload used for the bulk update response. I also need to check the numbers behind the names. Where they match the old literals, existing log filters keep working. For the names that split a former collision, at least one side necessarily gets a new number, and whoever monitors these logs should know which one.

A test should drive each failure branch by making the request fail. It should assert that both warnings from a branch carry the same code and that the codes for delete, create, device read, document read, reference-document read, update, revision read, document write, document fetch and document objects are pairwise distinct, except for the two device-read paths. The test for the bulk read success paths and the update path should check that each debug entry carries its own code, and in particular that the update's request and response entries differ from each other.